The item update engine keeps its per-job counters and per-item state in fields whose names say nothing about what they hold. Examples are the attempted, skipped and updated counts, the running updated size, the matched metadata row and its message, the missing-values flag, the attachment path list, the new item name and the check-in comment. The comments have to explain each one, and the reporting code and tests that read them are hard to follow. I want these fields to have descriptive names across the engine, its reporting and its tests, with no change in behaviour.

The engine runs each item through PrepareItem, which calls ResetItemState to clear the per-item flags and values. It then looks up the item's batch row, either the first row when the batch file doubles as the lookup file, a Select on the escaped key, or, with no metadata table in the sb() input mode, the first batch row, and maps values. The main loop bumps one counter for every item that passes the gates. It bumps another, together with a size total, on a successful update, and a third whenever an item is skipped by the rules or by the existing-file check. All of this works. The trouble is the names: VQ4KzZ, WgTMFZ, dn, di, es, et, fv, LzuhVZ, G9UG9, ooBIY, mEDxvZ, ei, B7msN, yVWHu and fm. Almost every comment near them exists only to say what the letters mean.

My plan is to rename the fields in place: itemsTried, itemsUpdated, itemsSkipped and sizeUpdated for the counters. valuesMissing and metadataRowFound for the two flags. metadataRow, mappingMessage, metadataRows and batchRows for the row state. requiredFields, attachmentPaths, newItemName, nameTooLong and checkInComment for the rest. I considered keeping the old fields and adding readable properties over them. That would leave two names for the same state, and code such as PZzPXZ writes valuesMissing through an out argument, which a property cannot take. I also considered just improving the comments, but the comments already try and the code still reads badly. A straight rename is the cleanest fix.

The fields are used from several files of the same engine class, probably a partial class. The date and user setters read metadataRow and append to mappingMessage. SetContentType sets valuesMissing. The state initialiser clears attachmentPaths, newItemName, checkInComment and mappingMessage. All of these have to move together, or the build fails. The reporting code reads the counters in ReadEngineCounters, where filteredItems comes from the skipped count and nonfilteredItems from the updated count. It also passes the metadata row to ExportLogTaskProcessResultActivity, so it needs the same update. The doc comments that mention the old names, in AddMissingRequiredColumns, ReadLookupColumnValue, PrepareItem and the attachment helper, must be reworded too, or they will point at names that no longer exist.

I am deliberately keeping the scope tight. ubryP, ef, eu, er, ev, dk and fu keep their names for now, because I am less sure what they mean and a wrong descriptive name is worse than an opaque one. For yVWHu I still need to check where it is set. The comment above its use talks about missing values, while the message it picks is its own, so the name has to come from the code that sets it and not from that comment.

The edge cases are mostly about references the compiler cannot see. The tests use reflection to call ResetItemState by its string name. That method keeps its name, but I need to search the project for any reflection or string lookup of the renamed fields, since those would break only at run time. It is also worth checking that no serialised form or log field depends on the old member names.

The existing engine feature tests read these fields directly, so they move to the new names. They should keep pinning the same behaviour. SetContentType with a suitable type leaves valuesMissing false. A document type on a folder, or an unknown name, sets it and puts the reason in mappingMessage. A date column failure adds the column name to mappingMessage and sets ubryP. CheckExistingFile in create-new-version mode records status 2 and one skipped item. If those pass unchanged apart from the names, the rename has not changed behaviour.